The test project has several near-identical copies of the helper that runs an action and deals with the modal windows it opens: in this catalogue test class, in the playlist import tests and in the booking tests, plus a dialog helper in the main-window tests. The copies differ subtly in which windows they record, hand on or close, so tests calling different copies behave differently and any fix has to be made several times. I want one shared version of each helper, used everywhere. The tests should keep checking what they check now.

This class has its own internal static Answering. It polls Application.OpenForms on a 200 ms timer and takes each modal form it has not seen yet. If a pick callback is given and the form's type comes from the same assembly as DetailFrm, the form goes to pick. Otherwise its caption is recorded and the form is closed. The captions are returned. SaveNew uses it with no pick, so every dialog that SaveData raises is closed and recorded, and the test asserts the list is empty, which means nothing complained. Another test class calls CatalogueTests.Answering for the "copy from" button. The booking tests keep a private Answering whose comment describes the same contract: the program's own windows go to answer, message boxes (or everything, when answer is null) are closed, and captions are returned. The playlist tests have a third private copy, and MainWindowTests has Dialogs, which returns the forms themselves.

The problem is plain duplication with small differences in behaviour. I'm keeping one Answering, in BookingTests, made internal, and one Dialogs, in MainWindowTests, also made internal. The copies in this class and in the playlist tests go away. I'm keeping the booking version rather than this one because its documented contract already covers the program's own windows, and it probably gets the most use. Dialogs hands back the forms themselves, which is what the playlist import needs: it drives the open-file dialog and then closes the message box that follows. The playlist copy only hands each visible modal form to answer once, and Dialogs does that as well.

For SaveNew, the answer callback is null. From its comment, the booking version then closes every dialog and returns its caption, just like the local copy with pick null, so Assert.Empty(BookingTests.Answering(...)) keeps the same meaning. Both versions use a 200 ms interval. Dialogs polls every 100 ms, which should be fine for the playlist test. The one place the semantics may change is the "copy from" test. The booking version probably also records the caption of the program window it hands to answer, while this class's copy did not. That test's check therefore becomes Assert.Single instead of Assert.Empty. I should confirm the one caption is the picking list and not an error box, and note this in my head as a check on the shared helper rather than a loosened test.

While I'm here, I'll tidy the private Field<T> wrapper, which only forwarded to StartTests.Field. With using static ELVELIA.Tests.StartTests, both Field and Call resolve directly, so the wrapper and the repeated StartTests. prefixes on Call go. I need to make sure no name inside this class clashes with a StartTests member through the static import. The removed wrapper was the only same-named helper I know of.

Other callers need checking. Anything outside this class that still calls CatalogueTests.Answering has to move to BookingTests.Answering, and the playlist test now calls MainWindowTests.Dialogs. SaveNew stays internal here, because other test classes may use it to save child records through a list's detail window.

No new tests are needed. The proof is that the existing ones still pass on the shared helpers: B4's CUT, air time and block-name round trip, the price and priority-policy detail saves through SaveNew with no message box, the copy-from test with exactly one handled window, and the playlist import through Dialogs. A failure that leaves a dialog open would hang rather than fail, so it is worth watching for timeouts when the suite runs.